When a question's timer runs out, the confirmation popup stays open. The player can still pick an option or press Yes while the answer is being revealed, and that can change the score or the displayed result. A timeout should close the popup and restore the option display. Until the next question starts, no pick or confirmation should count.

In the status switch, case 2 is the timeout/reveal branch. It goes straight into judging on bAnswer and pick, but it never closes the popup. OnclickABCD only checks that pick is -1, so a player can choose an option during the reveal. OnclickYes does no checks at all: it indexes listUIButton[pick] even when pick is -1, and it can be pressed again after the timeout has already judged the pick. I'll have case 2 call popup.UnloadPopup() and LoadAnswer() before judging, so the popup slides away and the option names come back. Then I'll guard both handlers on status != 0, and OnclickYes also on pick == -1. Guarding in the handlers is simpler than disabling buttons, and it covers every entry point.

A test should start a game, wait past the timer, and then try A followed by Yes. The spring should not move and the score should end at -1. A second round should pick A and let time run out. The spring should return to its rest positions and the question mark should show. Pressing Yes then, and again on the next question, should leave the score unchanged.